The enemy contact handler in EnemyAIMulti uses generic locals named component and component2 for the player's and the enemy's health. A reader has to look back at each GetComponent call to tell which one is which. The names should say what they hold, to match the naming cleanup in the other scripts. Game behaviour must not change at all.

The trigger handler in EnemyAIMulti runs on contact with a "Player"-tagged collider. It gets the PlayerHealth from PC.Instance into a local called component. If the player is not immune, it takes objectImpactDMG from the shield, and it also takes the same amount from health when CURShield is at or below zero after that hit. If _destroyEnemyOnImpact is set, it gets this object's EnemyHealth into component2. For a non-boss enemy it subtracts 5000 from health, then 5000 from the shield if CURshield is at or below zero. With two similar health objects under generic names, it is easy to mix up whose shield is being checked. So I am renaming them to playerHealth and enemyHealth, which matches the cleanup elsewhere: nukeExplosion in Bomb, emitter in PlayerHealth, enemies in the respawn loop.

This is a rename only. I am deliberately not touching the odd logic here. _damageOnce is set right before it is tested, the shield overflow is not carried into health, and the AddjustCurrent* spellings stay because they are public names used in other places. The new names don't clash with any field in this class that I can see, but the rest of the class still needs a look to confirm. Since both locals are scoped to the method, nothing else has to change. A test should pin down that player shield and health, and a non-boss enemy's health and shield, come out the same after contact as they do now.